TextMeshPro's example scripts, the benchmark spawner and the phone-number validator, can only be exercised in isolation and not inside a running scene. They should be playable as a scene outside the game's build order, so they can be driven and tested like the real levels.

Today the scene table registers the main menu and levels 1 to 3. Nothing builds a scene holding the TMP examples, so the phone-number test calls TMP_PhoneNumberValidator.Validate directly instead of typing into a field the player can reach. I want a "tmp examples" scene kept out of the build order. SceneManager.Register already takes a flag for that, so I pass false rather than put it in the level sequence. The scene holds two Benchmark03 objects. One uses the default spawn type for TextMeshPro. The other, "benchmark-legacy", has SpawnType 1 and is given a Font whose material is named "font", probably because the legacy TextMesh path needs a font to render. The scene also has a TMP_InputField whose inputValidator is a TMP_PhoneNumberValidator.

Other code has to keep up. The player script needs a "type" command that sends characters through the field's validator and drops any key for which the validator returns a null character. The "show" output should list TextMeshPro text and input fields. The tests should check that typing 5551234567 gives "(555) 123-4567" and that a later "x" leaves it unchanged. They should also check that each benchmark spawns 12 yellow "@" texts at size 96, and that the legacy ones render with the "font" material.